Reading register values across the Caldelio forms involves many redundant numeric casts. Calls to `GetInt64` on status variables and on the `m100Variables` entries are wrapped in `(long)` or `(Int64)` even though the method already returns a 64-bit integer. The noise makes the register-reading code harder to scan and draws redundant-cast warnings from the analyzers. It also hides the few casts that do matter, such as the narrowing that makes a 16-bit correction value signed. Please tidy these reads so that only casts that change a value remain. Behaviour must not change.

Every place that reads a register works the same way. It registers the variables, calls `mDriver.UpdateItem(this.mStatusItem)`, then pulls the value with `GetInt64(0, out attributes, ValueTransformation.Raw)`, or in the CO2 form with `GetInt64(ValueSelection.Value, out attributes, ValueTransformation.Verbatim)`. The result is then cast to `long` or `Int64`. This appears in the address read, the relay mask toggle, the plain register write, the read-then-write-back path, the module hex display, the address/init-state pair, the baud rate decode and the EEPROM confirmation loop. The CO2 form repeats it for registers 69, 201, 202, 203, 22, 5 and 199.

As the name says, `GetInt64` hands back a 64-bit integer, probably `long` itself. A cast from `long` to `long` or `Int64` is an identity conversion, so each of these wrappers is noise. It does not change the value or its sign. Because the same casting habit was copied into every handler, the two casts that really carry meaning look like just more of the same.

I will only drop the outer conversion and leave everything else in each statement alone. The receiving variables keep their `long`/`Int64` types, and the selectors and transformations stay as they are. The quality test `(((int)(attributes.Quality)) & (1 << 1)) != (1 << 1)` also stays as it is. One option would be to replace the casts with `Convert.ToInt64`, to be explicit. But that adds a call that does nothing on a value that is already `long`, so plain assignment is the better choice. I also will not touch the surrounding logic. That includes the mask toggling in the relay handler, the read that is immediately overwritten by `hodnota`, and the bit tests on bits 1, 8 and 9. All of that is outside this cleanup.

The main edge case is making sure I only strip casts that are identities. In the CO2 form, `korekce = (Int16)korekce` has to stay. It narrows to 16 bits so that 0xFFF6 is read as -10 and not 65526, and removing it would change what the user sees. The same care applies to the `(int)` on the quality attribute. If any `GetInt64` overload in the driver library turns out to return something other than `long`, a bare assignment would still compile from a narrower integer type. In that case it would simply widen implicitly, so nothing is lost. Still, it is worth a quick look at the overloads being called.

The pattern repeats in other forms too. I will apply the same edit wherever a `GetInt64` result is wrapped in an identity cast, and leave alone any cast that narrows or changes signedness. If the project has an analyzer rule for redundant casts, I will probably turn it on afterwards so the pattern does not come back.

No behaviour should change. The checks worth pinning down are therefore regression ones. The hex text in `TbModulHexa` should still show the same decimal and hex pair for a given register value. The baud rate decode should still map codes the same way. The EEPROM loop should still see bit 9 of register 2 as confirmation. The CO2 correction field should still show 0xFFF6 as -10. The build should no longer report redundant-cast warnings in the touched files.